The private helper in PopupManagerView that strips a popup out of the popup stack is named as if it worked on a queue, even though it operates on the stack `_stackPopup`. The misleading name confuses readers. Rename it so it says what it actually does, with no change in behavior.

`RemoveQueue` takes a popup and rebuilds `_stackPopup` through a temporary `Stack<PopupView>`. It drops every entry equal to the popup and keeps the rest in their order. The caller uses it just before `_stackPopup.Push(popupOpen)` so the popup sits on top exactly once. Nothing in it touches a queue. The name is left over or simply wrong, and it makes the open path read as if a separate queue exists. The Chinese summary comment ("移除選項") is vague too, but I'll leave it as is.

I'm choosing `RemoveFromStack` because it names both the action and the structure it acts on. It is a pure rename: same signature, same `UnityEngine.Object` parameter, same body. Because the method is private, the only references should be inside this class, such as the call in the open path. I still need to search the class for any other callers before renaming. Since behavior doesn't change, no new test is required beyond confirming that the project compiles and that existing popup ordering still works.